The message window writes a line tagged "JEDBG msg" to standard error for every message it queues. Other temporary tracing across the game does the same. This clutters stderr during play and in automated test runs. Queuing a message should stay quiet while keeping its current behaviour.

Both AddMessage overloads in the message window call System.Console.Error.WriteLine with "JEDBG msg", the frame counter Alvanix.rLib.rSceneManager.JEDBG, and the text, and only then enqueue the QueData. The write is temporary tracing from chasing frame timing. It does nothing for the window itself: the enqueue and the IsBusy/IsBusyWithoutScroll handling don't depend on it. I considered keeping it behind a flag, but nothing reads that output, so I'm deleting both lines outright.

There is a coupling to handle. The counter is a public static field on rSceneManager, and it's incremented in Update. Once I remove that field and the scene trace, this reference would stop compiling. So every write that reads rSceneManager.JEDBG has to go in the same pass, including the ones in the move code and the floor start. The existing scenario tests, such as the new shop and ranking ones, should still pass with the message queue behaving as before.